When a fish fight fails, the fish's catch difficulty should rise by exactly one step per lost fight. Failure can probably be reported more than once for the same fight, and each report pushes the difficulty further, so one lost fight makes the next one unfairly hard.

Today `FishFightFailure` always advances `alreadyThrownToDifficultyIndex`, clamped with `Mathf.Min` to `catchDifficultyChange.Length`, and then clears `fishingUI`. Nothing ties the increment to a single fight, so every extra failure call for the same fight adds another step. `FishingUI` is about to call `fishedEntity.FishFightFailure()` itself when the state turns to `STATE.Failure`. Other code probably still reports failure as well, so duplicate calls become likely. `FishingUI` will also set `fishedEntity.fishingUI = this` when a fight starts. That makes `fishingUI` a reliable marker of a live fight.

So I make `FishFightFailure` return early when `fishingUI` is null. The first call raises the difficulty and clears the reference, and later calls for the same fight do nothing. I prefer this to counting calls or adding a flag, because the reference already exists and gets re-armed at each fight start. One side effect is that a failure after `FishFightCancel` no longer raises difficulty, since cancel also nulls `fishingUI`. A test should check three things: two failure calls in one fight advance the index once, a new fight can advance it again, and the clamp at the array length still holds.